The scene-building code spells out the same three blank head sprites (Head0, Head1, Head2) twice: once for the menu head that syncs with the player, and once for the opponent's randomized head in the fight scene. If someone adds or renames a head, one copy can easily be missed and the fighter and opponent will drift apart. The stats panel's name field is also still wired up by hand, unlike neighbouring objects. The scenes should build exactly the same objects as now, with the head set defined once so both places stay in step.

Right now the menu scene builds a Head object, adds a HeadSyncScript and assigns its heads an inline list of three sprites. The fight scene gives the opponent head a RandomizeHead whose heads is the identical inline list. Nothing ties the two together except copy-paste. I want one small private static method that returns the list, with a comment saying the same blank heads serve both the fighter and the opponent, and both call sites use it.

I am making it a method that builds a new list on every call, not a static field. Each component then gets its own List<Sprite>, which is exactly what happens today with two separate literals. A shared field would alias one list between HeadSyncScript and RandomizeHead, and any code that mutates its heads would silently affect the other. The sprites themselves are still constructed per call by name, as before.

While I am in this file, the stats panel's NameField is created with a new GameObject, a manual transform.parent assignment and then AddComponent<InputField>. The Child helper is probably meant for exactly this: a named object parented under another. I still need to confirm that it creates the object with that name and parents it under statsPanel, so the hierarchy and the "NameField" name are unchanged. The listeners on onValueChanged and onEndEdit and the Set of editField stay as they are.

This is behaviour-preserving, so I do not plan new tests. The existing scene and fight tests should keep passing. I am also pulling the repeated wait-for-opponent-punch loop in the fight tests into a helper, in the same spirit.